Several controls and handlers in the Sytatia main form still have designer default or generic names: the "О программе" link is linkLabel1, and the factory-reset button's handler is bt_Click. These names don't say what the controls do. Give them descriptive names, and keep the UI tests passing.

In the main form, the "О программе" link label is called linkLabel1 and its handler is linkLabel1_LinkClicked, which opens the About dialog. The btResetConfig button's Click event goes to bt_Click, which asks the user to confirm a return to factory settings. The names carry no meaning, and bt_Click looks like a shared handler when it is not. I am renaming them to llAbout, llAbout_LinkClicked and btResetConfig_Click. That means touching the field declaration, the designer initialization, including the Name string, the event wiring, and the method definitions. The same kind of cleanup is happening in a PelreNor dialog, where button1, button2 and button3 become btLastAll, btLast1000 and btLast500.

The tests look up controls by their Name string and invoke handlers by their method name as a string. The compiler cannot catch a stale string there, so the test file has to change in step with the rename. Both places need updating. The factory-reset test clicks btResetConfig_Click and answers the "заводским установкам" prompt. The About test finds the llAbout control and checks that the firmware version still appears in the dialog. Together these pin down that the renamed wiring still works.